In this file, the helper that packs an unordered pair of point indices into one long is called `ba`, a name that says nothing about what it does. The edge-candidate list is a tuple whose distance is read as `Item3`. Both make the edge-building code harder to read and review. This belongs to a wider readability pass over the mod. The names here should say what they mean. Behaviour must not change: the same edges are accepted, in the same order, with the same keys.

Right now `ba(a, b)` returns a long with the smaller index shifted into the high 32 bits and the larger one as an unsigned low half. Order therefore doesn't matter, and the `has` set can reject an edge already added in either direction. The name gives none of that away. You have to read the body or the doc comment to follow `Valid` and `AddEdge`. The candidate list is a `List<(int, int, float)>` sorted by `a.Item3`, and you have to trace that back to the `sqrMagnitude` to see that the sort is shortest-first.

I'll rename `ba` to `PairKey` and update its doc comment example to match. I'll also name the third tuple element `sqrDistance` so the sort lambda reads plainly. The deconstruction `foreach (var (a, b, _) in cand)` still works unchanged, because tuple element names don't affect positional deconstruction. I'm keeping `PairKey` as a small static helper rather than switching to a `(int,int)` tuple key in the HashSet. A normalized tuple would need the same min/max logic anyway, and the packed long is cheap and already documented. The helper is `internal`, so I still need to check the rest of the assembly for other callers of `ba` and rename them too. The compiler will flag any I miss.

The same pass renames locals elsewhere, such as `devsMove` to `noDrops` and `row` to `cells`. In one place it reorders `Fits` parameters to `r, c` so they match how the array is indexed. Nothing here changes arithmetic. A test worth keeping checks that `PairKey(5,3)` equals `PairKey(3,5)` and equals `(3L<<32)|5`. It should also check that a triangulation of a fixed point set yields the same edge list as before.